The diagnostic-event row layout hard-codes sizes that already exist as shared constants. The dirty-marker picture box is a literal 32 pixels wide, and the width and height assignments carry stale pixel comments. If the constants are retuned, the row drifts out of alignment. The row should follow the shared layout constants.

The row constructor sets its own Width from Constants.PageSize.Width and its Height from Constants.CellSize.Height. Trailing comments on those lines state pixel values, which are only true while the constants happen to match them. The _PbAnyModifications picture box gets new Size(32, Constants.CellSize.Height), yet the sibling row control places its category cells by subtracting Constants.DirtyColumnWidth. If DirtyColumnWidth and the literal 32 ever diverge, the dirty icon and the cell columns stop lining up. I'm sizing the picture box with Constants.DirtyColumnWidth and dropping the stale comments. The matching picture box in the other row type gets the same treatment, along with some of its other magic numbers.

The hard-coded Location of (704, 0) stays. The control is docked right, so the location probably doesn't matter. I'm leaving it alone because it doesn't affect sizing. A test should check that the picture box width equals Constants.DirtyColumnWidth and that the row height equals Constants.CellSize.Height.